The stenotype output code is hard to read and review because several helpers have cryptic names. One name, `dx`, is used for two unrelated things: a dictionary look-up and taking the last n characters of a string. Two others, `ee` and `er`, give no hint of what they do. Anyone following the greedy prefix matching, capitalisation or delete-word handling has to keep jumping to the definitions. I want these helpers to have names that say what they do, with comments to match. The output and event behaviour must stay exactly the same.

The class uses two overloads named `dx`. The first takes a key and five out parameters. It binary-searches `dizionario` with `comparatore` and reports whether the key was found, the entry's fields, and its index (negative when missing). The second takes a string and a count and returns the last n characters, with a guard for n <= 0. `ee` ends an output: it clears `pendingPhrases` and notifies the listener so the editor refreshes. `er` tells the listener about a stroke that is not in the dictionary. The only problem is that the names hide all of this. The shared name `dx` is the worst case, because the reader has to check the argument list to know whether a call searches the dictionary or slices a string.

The fix is a pure rename. I'll call the look-up overload `LookUp` and the substring overload `Right`, since it behaves like a classic Right function. `ee` becomes `EndOutput` and `er` becomes `ReportError`. I considered a bigger cleanup: having the look-up return a small result object instead of five out parameters, or replacing `Right` with inline `Substring` calls. I decided against both. Changing the look-up's shape would touch the greedy loop's logic, and I want this change to be purely about naming. Inlining `Substring` would lose the n <= 0 guard, which call sites may depend on when a length calculation comes out zero or negative. Examples are `s.Length - 7 - num` around the line-break marker and `pendingCommand.Length - (markerIndex + 8)` after the second marker. Keeping `Right` as a helper keeps that edge handling in one place.

Call sites in this file need updating. These are the look-up inside `ProcessInput`'s longest-prefix loop and the tail computations there, including the two `isFlushing` checks that decide whether `MapSuffix` applies. Others are the text taken after the second marker in the pending-command handling, the line-break split, and the two capitalisation spots that upper-case the first character and append the rest. `ReportError` is called where queued phrases are flushed before the raw input is reported. `EndOutput` is called in both branches of the delete-word handling and at the end of `Emit`. Comments that mention `dx`, `er` or `ee` by name also have to change, otherwise they will point at names that no longer exist. This covers the summary on `ProcessInput`, the note above the no-match branch, and the remark in `Emit`.

On edge cases: because I rename both overloads, any call I miss stops compiling. It cannot quietly bind to the other overload. The definitions live in another file, and I rename them there in step. Other callers of these private helpers may exist in the rest of the class, so I still need to check for any. I must not reorder anything while editing. The delete-word path is order-sensitive. When `bCancellazioneStar` is set, `EndOutput` runs before `CANCELLA_PAROLA` is sent. Otherwise the event goes first and `EndOutput` follows. That ordering has to survive as it is.

Apart from the names, the arguments, length calculations, conditions and the order of listener callbacks all stay as they are. No public surface changes, because all four helpers are private.

Tests should pin down that behaviour is unchanged. `Right` should return the correct tail for ordinary counts and should handle n <= 0 as it did before. Greedy matching should still emit the longest dictionary prefix and continue with the remainder. The suffix mapping should apply only when the match consumes the rest of the text while flushing with nothing queued. An unknown stroke should still report through the listener after queued phrases are replayed. The relative order of the delete-word event and the end-of-output refresh should be checked in both `bCancellazioneStar` cases.